The configuration forms each compare Modbus results against different names for success and failure. Examples are NO_ERROR and UNKNOWN_ERROR here, MODBUS_OK, RESULT_OK and SUCCESS elsewhere. With a single shared result type, these forms no longer build. Every form, including the associate read/write screen, should test results against one common set of names, so the project compiles and each form judges success and failure the same way.

This form's read path starts `_ret` at `MODBUSRESULT.UNKNOWN_ERROR`. It calls `frmLogin.objMCU.ASSOCIATE.Read()` and loads data only when the result equals `NO_ERROR`. The write path calls `ASSOCIATE.Write()` and then `DEVICE_COF.Write_Save()`, gating each step on `NO_ERROR`. The result type is now a single `MODBUSRESULT` enum in the `MelroVo` namespace. Its members are `OK`, `NO_START`, `DataFormatError`, `DataValueInvalid`, `Timeout` and `UnknownError`, and `NO_ERROR` and `UNKNOWN_ERROR` are not among them. The nearest equivalents are `OK` for success and `UnknownError` for the initial "not yet known" value.

I could add alias members to the enum so old names keep compiling. That would leave several spellings of "success" in use, which is the inconsistency I want gone, so I'm renaming at the call sites. The other forms change their success test to `OK`, and forms that still have `using MODBUS;` lose that line. Other forms may use names I haven't mapped yet, so the rest still needs a look. The write branch assigns `_ret` but tests `ret`. Whether that is intended needs a separate look and is outside this rename. Once this builds, a test should show that a read returning `OK` leads to `loaddata` running, and that a non-`OK` result skips it.